When a list report on a WinForms page names a host property for the focused record or the selected records, the host never learns what the user focuses or selects in the list. The host's member keeps its old value, so commands and logic that read it act on stale data. Attributes that name these members under the row-style property names get no binding at all. Moving focus or changing the selection in the list should update the host's named member, whichever of the two naming styles the attribute uses.

Right now, when the list attribute has a FocusedItemProperty or SelectedItemsProperty, I resolve it with CheckProperty on the context's model. I then call AddBindingWithDifferentTarget from the view model's FocusedRecord or SelectedRecords to that descriptor, passing false. The comment already says this binding is not two-way like the view binding. So when the grid's focus or selection changes, the host's property stays where it was. Only FocusedItemProperty and SelectedItemsProperty are checked, so an attribute that fills in FocusedRowProperty or SelectedRowsProperty skips the branch entirely.

I want to keep the existing binding as it is and add the missing direction by hand. The view model raises FocusedRecordChanged and SelectedRecordsChanged. I subscribe to those and push the current value into partial.Model through the descriptor's Setter. The other route the code suggests is to turn that false flag into a two-way binding. I leave it alone, because I don't know what else that flag changes in AddBindingWithDifferentTarget and I only need focus and selection to flow back. The Setter may be null for a read-only host member, so I call it with ?. and do nothing in that case. For the names, I take the item-named property when it is set and otherwise fall back to the row-named one. If both are given, the item name wins.

A test should focus a row and check that the host's member holds that record. It should select several rows and check the selected collection. It should also cover an attribute that names only the row-style properties. Whether other list views need the same write-back still needs a look.